This file no longer compiles because SilverServices is now a static class in NorbeTix.UI instead of a namespace. The file should build again, and the bare service names it uses should keep resolving with no change in behaviour. A leftover import should be dropped.

The file imports NorbeTix.UI.SilverServices as a namespace. It probably uses service members such as Context without qualifying them. Those members now live on the static class NorbeTix.UI.SilverServices, as the other files show with SilverServices.FolderService, SilverServices.Context and SilverServices.DataStructureService. So the old namespace import fails to resolve. One fix is what one of the other files does: rely on the existing using NorbeTix.UI and prefix every call with SilverServices. That touches every call site. A using static import of the class keeps the bare names working with a single edit. The file already imports NorbeTix.UI, so any calls that are already qualified keep working too.

The risk with a static import is a name clash between a member of SilverServices and another identifier in scope, so I still need to check any ambiguous names. I am also dropping using NorbeTix.UI.Controls.Tabs because it probably has no users. If something in the file still needs it, the build will say so. There is no logic to unit-test here. The check is that the project compiles and that the dialogs and controls built from this file behave as they did before.